The SVG exporter in RenderFormats does not compile against the VectorDraw render API we build with. It references a precision format and a clipping-operation value under forms the library does not accept. I want it building again, with unchanged output, so the exporters and the new example host can run.

The opacity attribute is written by dividing AlphaBlending by 255.0 and formatting the result through Serializer.DoubleToString with this.DoublePrecisionFormat2. Rectangle clipping calls PushClipPerigram with GpcWrapper.ClippingOperation.Intersection. Both fail to compile. DoublePrecisionFormat2 is probably a static member, which C# will not let me reach through `this`. The enum member is spelled INTERSECTION in the API. So the fix is to refer to the format without `this` and to use INTERSECTION. I considered adding a local alias or an instance wrapper, but that would only hide the mismatch. The sibling exporter takes the same approach: it uses the library's names directly, such as TRIANGLE_STRIP and Wire2dSectionClipFlag.On.

Behaviour should not change. Alpha 128 should still give about 0.502, and a clipped rectangle should still intersect with the current clip. The rest of the file still needs a scan for other stale enum names. A test should export the sample drawing to SVG. It should check that the opacity for AlphaBlending 200 uses the expected precision and that the clipped green polygon stays inside its clip rectangle.